The profile loader spells many of its XML node and attribute names as inline Korean strings: the shop money attribute, the beans, dialogues and hidden-object sections, the trophy section and its per-trophy attributes, and the level stars attribute. Other names in the same file already come from the shared profile names. A rename in one place can therefore silently stop loading from matching saving and creating, and a mismatch only shows up when a player's profile fails to load. Loading should read every node and attribute through the shared names. Existing profile files must still load exactly as before.

The loader mixes two styles. Some values are read through named members inherited from ProfilerData, such as shop_Active_Item_AttributeName, trophies_Count_NodeName and levels_Status_AttributeName. Others are read through inline literals. In fLoadShop the money attribute is "돈". fLoadBeans, fLoadDialogues and fLoadHidden use "콩", "대화" and "숨겨진" both as the node name and as the prefix for each indexed attribute. fLoadTrophies indexes into "트로피" and builds each attribute as "트로피" plus the index. fLoadLevels reads stars from "별". The saver uses the same literals, and so does the trophy part of the creator. The only thing keeping the three in step is that someone typed the same characters three times.

I want all three sides to read the same names, so I am moving the saver, creator and preload code along with the loader. In the loader I switch to shop_Money_AttributeName, beans_NodeName with beans_AttributName, dialogues_NodeName with dialogues_AttributeName, hidden_NodeName with hidden_AttributeName, trophies_NodeName with trophies_AttributeName, and levels_Stars_AttributeName. beans_AttributName is missing an "e", which is unclear, but I use it as it is declared. I considered giving each section a single name for both node and attribute prefix, since the literals happen to coincide. I am keeping them separate because the node name and the attribute prefix are different roles, and they could diverge later.

Compatibility is the main risk. Every existing profile on disk was written with the literal strings. Each name's value must therefore equal the literal it replaces character for character, or GetAttribute returns an empty string. As the existing comment in fLoadShop notes, Convert then throws and nothing catches it, so the rest of the load is aborted. I still need to check each of these in ProfilerConstants against the old literals. For the trophy child nodes, the creator's old comment says its literals repeated the constant values, so trophies_Count_NodeName and trophies_Showed_NodeName probably already match.

There are two smaller cleanups in fLoadTrophies. xmlHints is looked up from trophies_Hints_NodeName but never used, so I drop it, and I drop the same variable in the saver. The casts to XmlElement on the chained indexers are redundant, because the XmlNode string indexer already returns XmlElement. Behaviour is unchanged: a missing trophy section or child still yields null, as the comment there says, unlike fGetNodeOfElement. In fLoadLevels I rename packCount and levelCount to pack and level, since they are indices rather than counts. The per-level node name built from "팩" and "_수평" remains a literal. Moving it needs a look at how the creator builds those nodes, and I am leaving that out of this change.

Nothing else in the loader's logic moves. The iWild counter still advances once per level across packs. levelPlayOpen is still read once per level, as its comment describes. Decrypter.fDecrypt still wraps every read.

A test should load a profile file produced before this change and check that money, every bean, dialogue and hidden flag, every trophy amount and shown flag, and every level's stars come back with their stored values. A second test should create a fresh profile, save changed values and reload them. That round trip pins the creator, saver and loader to the same names, but it would not catch a constant whose value drifted from the old literal.